When an invoice already has a valid e-way bill and we then generate its e-invoice, the IRN request still carries the invoice's transport distance. The portal reads this as a request for e-way details and tries to produce a second e-way bill. The e-invoice for such an invoice should go without e-way details, and the invoice should keep the e-way bill it already has.

The GSTDocument query reads i.distance straight from the invoice alongside eway_bill_no and eway_cancel_date. It is probably the distance that makes the e-invoice builder attach EwbDtls to the IRN payload. So an invoice that was given an e-way bill first still sends its distance, and the portal is asked for another e-way bill. I would rather not teach every consumer of this row to check the e-way bill fields itself. Instead the query reports distance as 0 whenever eway_bill_no is non-empty (ifnull guards a null) and eway_cancel_date is null. A cancelled e-way bill still yields the real distance, so a fresh one can be requested.

The catch is that everything else reading distance from this query sees 0 too. I still need to look at whether the e-way bill generation path uses it, probably for a regeneration or update. The test should generate an e-way bill for a road shipment with distance 560. It should then generate the e-invoice and check three things: the Invoice request body has no EwbDtls, the IRN result's eway_bill_no is empty, and tr_invoice still holds the original e-way bill number.